The test for merging names in the tithes window does not cover what a person actually does. Today it picks the same name, gets refused, closes the merge window, and then opens it a second time to pick the other name. A real user stays in one window: they click the same name, read the refusal, then move to the other name with the keyboard and merge. The test should follow that single-window path, with mouse and keyboard selection and focus moving as it would, and should check the confirmation text names the right donor.

Right now the test builds a pickName helper that, given a TitherID, sets ListBox1.SelectedIndex through TitherBindingSource.Find, clicks ButtonMerge and exits. It is used twice, each time in its own DialogAnswerer and its own press of ButtonMergeNames. That opens the merge form twice, so any state that carries over inside one form after a refused merge is never tested. A bug that only appears when the second choice is made in the same window, or when the choice comes from keystrokes rather than a SelectedIndex assignment, would pass this test.

I want one DialogAnswerer whose form action does the whole sequence: focus ListBox1, select keep, click merge (refused with "OK"), return focus to the list, send Home and then one Down per index up to gone's position, click merge again, and answer "Yes", "Yes". Setting SelectedIndex directly skips the key-handling path. So I feed WM_KEYDOWN (&H100) into the list box's WndProc through reflection. Then the ListBox's own keyboard handling moves the selection. Setting ActiveControl before each click, and before the first key, copies the focus change a real click or keypress makes. That matters if the form reacts to Leave/Enter or validation.

The down-arrow count comes from TitherBindingSource.Find for gone, counted from Home at index 0. That assumes the list box order matches the binding source order, which it should as a bound list. I rename the second tither to "Smyth, J" so the confirmation text is unambiguous. "Smith, J" shares the "Smith, J" prefix with "Smith, John", so a message starting with it could match either name. The name also must sort so that moving down from the top reaches it, which Find handles either way.

The test should check that dlg.Texts(1) is still the same-name refusal. It should check that dlg.Texts(2) starts with "Move the donations of Smyth, J" followed by a line break, proving the keyboard choice is the one being merged. The existing checks still apply: only "Smith, John" remains, and keep now has the one gift.